On the Proveedores screen, a new supplier can't be saved properly with its contacts. The Cargo column is hidden in the Contactos grid. Contacts that leave optional fields such as celular, email or teléfono empty make the save fail. When a contact is refused for a missing name, apellido, cargo or ciudad, the half-done save is not undone.

The wanted outcome:
- A refused save leaves nothing in the database.
- A complete save stores the supplier once, with every contact and its DET classification.
- Reloading shows all of it.
- Removing a contact and pressing F9 saves the same way Guardar does.
- Alt+Down in Ciudad opens its list.

Today the save walks each contact row inside a transaction. When a row fails a check (no nombre, no apellido, no cargo, no ciudad), it shows an XtraMessageBox and returns. Nothing is rolled back, neither `trans` nor `pProveedor`. The supplier row written earlier in the same save is probably left behind or left pending, depending on what later commits that connection. I want each of those four early returns to roll back both before returning, so that a refused save leaves no supplier at all.

The cargo check can hardly be met anyway, because `colcargo` has `cmbPuesto` as its ColumnEdit but is not visible in the grid view. I'll make it visible at VisibleIndex 3 so the user can fill it.

The second cause is in the typed dataset. The save reads every column of a `contactos_proveedoresRow`, and the generated getters for `celular`, `email`, `extension`, `telefono`, `tiene_email` and `contacto_id` throw when the value is DBNull. That is exactly the state of a contact just added with "+" and never saved. I'll have those getters return null, false or 0 for DBNull, and say so in a comment on the row class. The other way would be to wrap every read in the save with an Is...Null check. That scatters the same guard through the form, and the generated class already has the column references at hand. I keep `cargo` and `codigo_ciudad` as they are, since the save checks those explicitly.

The DET classification and the Alt+Down behaviour in Ciudad also need a look. The new test expects every `clasificacion_proveedor` in the `clasificacion` table to parse as an int. It also expects the chosen DET value to end up in `proveedores.tipoproveedor`. It expects Alt+Down, which the message loop pre-processes, to reopen Ciudad's list, with focus back in `cmbCiudad` after Escape. Whatever makes those true lives in other files, and I have to confirm it there.

I'll extend the Ciudad test with the Alt+Down step, pumped through a real `Application.Run` on an ApplicationContext that exits via BeginInvoke, so the pre-processing path is actually exercised. The new test creates a supplier through the UI and two contacts through the grid. The first contact's cargo is typed; the second's is left empty. Puesto is set with Alt+Down, Down and Return through the captured drop-down, and Ciudad is chosen by clicking the cell arrow and then the list item found via `Application.KeyboardCapture`. It then pins down these points:
- The first Guardar shows "Uno de los contactos no tiene un cargo asignado." and leaves zero suppliers with that name.
- After typing the second cargo, Guardar reports success and stores exactly one supplier, with `tipoproveedor` equal to the chosen DET value.
- Both contacts are stored with their cargo, "Gerente" as Puesto, and a ciudad that exists.
- Reloading by code shows two rows, the Puesto and Ciudad shown by name, and the classification restored.

The edge case I most want covered is the one that also runs through the getters. After reload, one contact is removed with `colEliminar` and the other's Puesto is moved down to "Vendedor" with F4. F9 must then save exactly as Guardar does: a second success message, and only "NOMBRE0|Vendedor" left in `contactosproveedores`. That proves the deletion and the update both go through the same path, with existing contact ids and DBNull optional fields.